The test world has no easy way to queue unit training on a producer. It also lacks units for checking repair, cost and lifetime behaviour. Production tests need to train, repeat and cancel units, repair a damaged unit, and watch a short-lived unit expire, all without restating command plumbing in every test.

The World test helper already wraps engine commands, for example an order helper that builds a CommandStruct and hands it to engine.addToPending. There is no shortcut for training, though. Training takes a producer id plus an index, and that index travels in targetUnitId. I want a Train helper that takes a producer, an index and an action defaulting to ADDTOTRAINING, so the same call also covers CANCELTRAINING with -1. It keeps the command on the pending queue like every other order, so nothing applies immediately.

I also need two fixture units derived from TestUnit. Wreck starts at 10 hit points and has a training time of 2 and a cost of 100 and 100, which gives repair a known price per hit point. Flare has a lifetime of 1, which I expect is 25 ticks. The tests should pin down that repair stops when resources run out and that training charges and refunds correctly.